When sale prices include VAT, the inventory credit note built from a sale gets its totals wrong once a line carries a discount. Take a sale of two taxed products at 10 and one service at 5, and type 10 into the taxed line's -% column, then press Enter. The discount does not come through properly into the total, and the VAT is split out of the whole amount, the untaxed service included. The note should show discounts 1.74, VAT 2.35 and total 23.00. Only the taxed part should carry VAT, so that credit notes agree with the sale they reverse.

In the VAT-included branch, the totals calculation subtracts DescuentoPrecioVenta from Gravados + NoGravados + Excentos to get Total. It then divides that whole Total by SI to get the subtotal. Two things go wrong there. First, DescuentoPrecioVenta comes from somewhere else. On the credit note path it is probably never set from the per-line discounts, so the discount typed into the grid may never reach the total. Second, dividing all of Total by SI takes VAT out of the untaxed and exempt amounts as well. In a mixed note that overstates the VAT and understates the net.

I will derive DescuentoPrecioVenta right there from the line discounts, and stop trusting an outside value. The taxed lines' discount is taken on their net, so DescuentoGravados has to be grossed up by SI and rounded. DescuentoNoGravados and DescuentoExcentos are added as they are, because they carry no VAT. For the subtotal, I set aside the untaxed and exempt amounts after their discounts, divide only the remainder by SI, and then add the set-aside part back. This keeps the existing order of operations: the inclusive total first, then the net/VAT split. That matters because the displayed total should stay a round inclusive figure, not one rebuilt from rounded net amounts. I could instead compute VAT per line and add it up, but that would move rounding away from the totals and could change documents that are only taxed. With no untaxed or exempt lines the new split reduces to the old one. Gravados and SubtotalGravados keep being computed as before.

The test should go through the real screen 12019. It should load a saved sale with one taxed line of quantity 2 and one service line. It should switch Impuesto_Incluido_Precio_Venta to 'S' under the es-PE culture, type 10 into grcPorcentajeDescuento, and press Enter. Then it checks txtDescuentos, txtImpuesto and txtTotal against 1.74, 2.35 and 23.00. No dialogs should appear, and the parameter must be reset to 'N' in a finally block.